The Tai Xiu process code compares against bare numbers in three places. It uses 13 for the game id, 0 for the "wait" state and 0 for the money type used when betting Tai or Xiu. These magic numbers hide what is being checked. They can also drift silently if the underlying definitions ever change. The checks should read in terms of the project's named game, state and currency definitions, with behaviour unchanged.

Three checks in UITaiXiuProcess use bare literals. The listener handler returns early when gameid is not 13. The WAIT case resets the panel and starts the countdown only when curState is not 0. DatTai and DatXiu pick the gold-slot path when moneyType is 0. Each of these already has a named definition in KBEngine. There is a TAIXIU member of GameType, the WAIT member of CARDDEF.TAIXIU_STATE that the switch already uses, and Gold_Xu_Bac in CARDDEF.MONEY. I want to compare against those names so the intent is obvious. Related files are getting the same cleanup: the service type for slots, the game-button switch, and the Tai/Xiu team indices.

The key constraint is that nothing changes at runtime. That means I still need to confirm that GameType.TAIXIU is 13, TAIXIU_STATE.WAIT is 0 and MONEY.Gold_Xu_Bac is 0. I also need to check the types. gameid is a ushort, so the enum needs a ushort cast for the comparison. curState and moneyType must already be typed as those enums, or compatible with them, for the comparisons to compile without casts. A quick test can pin this down. It should check that a non-Tai Xiu gameid is still ignored, that a WAIT state arriving after another state still resets the panel, and that money type gold still routes to DatCua with the gold slot.